The view filter for VELTETEC cable tray fittings misses families whose names start with "VELTETEC" but do not continue with "_C" right after it, such as names with an extra segment before the "_C" part. Those fittings should still be caught by the filter, as long as they are "ПЛМ" fittings.

Right now the rule set for OST_CableTrayFitting uses CreateBeginsWithRule on the family name parameter (familyNameParameterId) with the prefix "VELTETEC_C", plus a contains rule for "ПЛМ". That ties the match to the literal prefix, so any VELTETEC family whose name has something between "VELTETEC" and "_C" slips through. The filter rules are probably combined with AND, so each one narrows the set.

I'll keep the begins-with rule and shorten its prefix to "VELTETEC". I'll add a separate contains rule for "_C" through the same RevitVersionResolver.ParameterFilterRuleFactory, so this keeps working across Revit versions. The trade-off is that "_C" can now match anywhere in the name, so it is looser than before. Some other VELTETEC family with "_C" in its name and "ПЛМ" could now be included, and I need to check that against the family naming. A test should confirm that names like "VELTETEC_C…ПЛМ" still match, that variants with "_C" later in the name now match, and that names without "ПЛМ" stay excluded.